The apartment view tests only ever use whole-number rents, so they cannot tell whether the program's Access-style SQL keeps the fractional part of amounts. The renewal in apartment 1's rent history is 3,000. If the Sum behind Total Rent Received, the rental history grid or the printed report rounded or dropped cents, these tests would still pass. We are slimming the dedicated Access behaviour tests and relying on area tests to catch such problems. The apartment view and report tests should therefore prove that a fractional rent survives from the database to every place it is shown.

The apartment tests build their rent history in RegisterTenantWithRentHistory. A first rent of 6000, with 600 commission and 300 legal fee, goes through the Tenant menu. A renewal running since day -50 is then inserted straight into the Rent table with Rent_Paid 3000, commission 300 and legal fee 150. The view test then checks 9,000.00 as Total Rent Received and 3,000.00 on the renewal's row of DGV_RentalHistory. The print test looks for "Total Rent Received: 9,000.00" in the report and matches the renewal's dataset line with 3000[.0]*.

Every one of those amounts is a whole number. The path through the OleDb replacement therefore goes unexercised for non-integer values: reading a stored amount back, summing it in Access SQL, and handing it to the form's formatting. A Sum that came back as an integer, a column read as Long, or a report field written with integer formatting would all show 9,000.00 and 3,000.00 here. The dedicated Access SQL test class used to cover a fractional rent through its own seed data. That class is being cut down to the behaviours no area test reaches: a culture-specific date and amount, and a missing database file. Sum and the rest are meant to be caught by the area tests from now on. So this area test has to carry the fractional case itself.

The smallest honest way to do that is to make the renewal fractional, 3000.5, in the existing insert. A new fixture or a separate test would repeat the whole tenant registration just to change one number. Only Rent_Paid changes. Commission and legal fee stay at 300 and 150, so their expected totals of 900.00 and 450.00 and the 75.00% occupancy rate do not move. One fractional column is enough to show that the Sum and the display keep decimals. The comment above the helper should mention the 3,000.50 so a reader knows the odd value is deliberate.

The expectations follow from that. Total Rent Received becomes 9,000.50 in the text box and on the report's TotalRentReceived line. The renewal row of the rental history grid shows 3,000.50, while the 6,000.00 row stays as it is. The first rent is still checked through the Rent table to be stored as 6000|600|300, which is unaffected. The grid still lists the latest tenancy first.

The report regex needs care. The old 3000[.0]* would not match "3000.5", because the character class accepts only dots and zeros, so the following " \|" would fail on the "5". It is better to state exactly what is wanted: 3000\.50*. That accepts 3000.5 or 3000.50, however the dataset writer pads the number, but rejects 3000 and 3000.00. A dropped fraction would therefore fail this test rather than slip past. The 6000 line keeps its looser pattern, because a whole number may legitimately print with or without decimals.

Together these tests should pin down a single fractional rent at every place it surfaces: the summed total on the form, the summed total in the report, the per-tenancy grid cell, and the raw value in the report's dataset. Everything else stays unchanged, including that no messages appear. I should also check the other area tests the slimmed class now relies on, such as analysis, to see whether any of them sums amounts and would want a fractional value too.